The ONNX inference network code has small stylistic leftovers. In one place a result is declared on one line and assigned on the next. In another, a one-element array is built by going through a temporary list. I want this cleaned up so the code reads plainly, with no change in behavior.

In the label-handling loop, when `_labelInfos` contains the label, the code declares `IDetectedObject result;` on one line. On the next line it assigns a new `DetectedLesion` built from the `LabelInfo` fields, the confidence, `PriorityWeight * detArea`, the priority bounds, the bbox and the contours. The separate declaration does nothing. I will merge it into the assignment and keep the constructor arguments exactly as they are. The explicit `IDetectedObject` type stays, so `results.Add` receives the same static type. A related spot in the ONNX code returns a single detected lesion by wrapping it in a `List<IDetectedObject>` and calling `ToArray()`. A direct array initializer gives the same one-element `IDetectedObject[]` without the intermediate list.

This is purely a refactor, so I expect no new tests. The existing detection tests should still pass, and they should confirm that the label-to-lesion mapping and the single-finding result are unchanged.